The DAC logging code is harder to read than it needs to be. The counter behind the reported stay time is named `_totalTimer`, which makes it look like a timer object or a total duration. It is really a count of one-second ticks. Both log calls also copy the GUID into a throwaway local and call `ToString()` on a value that is already a string. The summary on `DACPlaying` does not match what the method is for either. Readers should be able to see what the code does without tracing it. The logged output must stay exactly as it is.

Today `DACTQD` makes sure `util._guid` is set by calling `util.ReadOrWritePCGUID()`. It then copies the GUID into a local `uid_` and builds the TQD query string with `uid_.ToString()`. It also stops any earlier `_timer`, sets `_totalTimer` back to zero, and starts a one-second `DispatcherTimer`. On each tick `timer_Tick` adds one to `_totalTimer`, and `DACTC` sends that count as `staytime`. So the field counts seconds. Its name suggests a timer or a time span, and that is the part that misleads readers.

I'll rename the field to `_staySeconds` everywhere it appears: the reset in `DACTQD`, the increment in `timer_Tick`, and the read in `DACTC`. Because the field is private, nothing outside this class should need to change. I'll also drop the `uid_` locals and use `util._guid` directly in both query strings. The value is already a string, so the `ToString()` call does nothing. One edge case matters here: if `_guid` were ever null, the old `uid_.ToString()` would throw, while string concatenation just inserts nothing. `DACTQD` runs `ReadOrWritePCGUID` first, which its comment says makes sure the GUID is set before use. `DACTC` reads `_guid` without that call, though, so it probably relies on `DACTQD` having run first. I'll note that rather than change it. Last, I'll update the summary on `DACPlaying` to say "playing" (播放中) instead of "start playing" (启到播放).

No logic changes. The query string text, the "valvotec" key passed to `util.Encode`, the tick interval and the reset-on-restart behaviour all stay the same. A test should confirm that the encoded TC URL still carries the number of ticks since the last `DACTQD`, and that calling `DACTQD` again starts the count from zero.